The SDK code that wraps Chromeleon instrument method scripts refers to the instrument method interfaces (ISyntaxNode, ITimeStepNode, ICommandStepNode, IExpression and the rest) under the Mivotor.Chromeleon.InstrumentMethod.Interfaces namespace. The assembly we build against exposes these types under Dionex.Chromeleon.InstrumentMethod.Interfaces, so the SDK data layer and the instrument method editor controls do not resolve these types and cannot compile against it. Every reference to the instrument method interfaces needs to point at the Dionex namespace. Wrapper behaviour and the SDK's public surface should stay exactly as they are.

Today this file, like many in the Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript namespace, brings in the Chromeleon node types through ICm-prefixed using aliases: ICmCommandStepNode, ICmConditionNode, ICmExpression, ICmMethodNode, ICmPulseNode, ICmStageNode, ICmStepNode, ICmSyntaxNode, ICmSyntaxNodeCollection and ICmTimeStepNode. All of them point into Mivotor.Chromeleon.InstrumentMethod.Interfaces. The types we compile against live under Dionex.Chromeleon.InstrumentMethod.Interfaces, so these aliases do not resolve.

The alias layer makes the fix small. I retarget each alias to the Dionex namespace and keep the alias names the same, so the bodies that use ICmStepNode and the others need no edits. I could instead change the namespace and then rewrite every use site, but that touches far more code for no gain. In the other files that import the namespace outright, such as the editor control under Brimerel.Chromeleon.SdkControls.InstrumentMethodEditor and the file that uses the FormattedData sub-namespace, I swap the using directive the same way. This is only correct if the Dionex types carry the same member names and signatures as the ones the code expects now. The compiler will show any mismatch, and any that appears still needs a look.

The sweep has to be complete. A single leftover Mivotor reference in a file I haven't opened would break the build, so I search the whole solution for the old namespace, including project files, assembly references and any test projects. I should also check whether the assembly reference itself needs changing. A test can't do much more than confirm the build. The existing tests that build and walk a method tree through these wrappers should still pass unchanged, which confirms that only the namespace moved and behaviour did not.